The OperationAverageType enum in the performance-data library has two names for the same underlying values. The canonical members, such as ClicksToAnswerQuestion or VisibleQuestionCount, sit next to a block of aliases that were appended so the business logic's wording would compile. The standard configurator's click and keystroke averages still go through those aliases. I want every caller to use the canonical member names so the alias block can be dropped from the enum. The recorded values must not change. This keeps one name per metric, which matters when people read reports and search the code.

When a standard configuration finishes, this code records four averages through InsertPerformanceOperationAverage: numAnswerClicks, numNavClicks, numAnswerKeyStrokes and numNavKeyStrokes. It tags them with ConfigureNumAnswerClicks, ConfigureNumNavButtonClicks, ConfigureNumAnswerKeystrokes and ConfigureNumNavButtonKeystrokes. In the enum these are only aliases. They are set equal to ClicksToAnswerQuestion, ClicksToNavigateConfigurator, KeyStrokesToAnswerQuestion and KeyStrokesToNavigateConfigurator. So the stored values are already the canonical ones, and only the spelling in source differs. The alias block is being removed from the enum, so these four references would stop compiling.

I could keep the aliases and mark them obsolete. But the goal is a single name per metric, and the other callers (the TK metrics, login, sync and save timings) are moving to canonical names too, so keeping a parallel vocabulary here makes no sense. I swap each alias for the member it was defined as. I make no remapping beyond that, so the integer written for each metric stays the same. The other arguments (true, ConfiguratorTypes.Standard, true, selectedBrandID) stay as they are.

Each alias pointed at exactly one member, so no metric changes meaning. I still need to check the whole solution for leftover uses of any removed alias. That includes the other enums being renamed, such as TimedInfoOperation and OperationType, and probably reflection or string-based lookups such as Enum.Parse or ToString on these names. A test should run a standard configuration and assert that the four averages are written with the numeric codes of ClicksToAnswerQuestion, ClicksToNavigateConfigurator, KeyStrokesToAnswerQuestion and KeyStrokesToNavigateConfigurator, with brand and configurator type unchanged.